The main form has three resource and behaviour bugs. If writing or reading the application log file throws, the shared log lock is never released and the file handle stays open, so later log access stalls. Status bar panels that belong to a form are removed when focus moves, but their draw handlers stay attached to the status bar, so they pile up each time a form is activated again. Opening a document with no associated program never shows the "no reader installed" message, because the wrong return code is checked. All three should behave correctly.

The log writer takes `ApplicationLog.LogFileLock` as a writer, with a 10000 ms wait. It then opens a `StreamWriter` in append mode, writes one tab-separated line, closes the writer and releases the lock. The log loader does the same with a reader lock and a `StreamReader`, reading every line into `fileLines`. Neither has any exception handling. If the file is locked by another process, or the disk is full, or the read fails partway, the `Close` and `Release*Lock` calls never run. The stream leaks until finalization, and the lock stays held. Every later acquire on that shared lock from another thread that conflicts with the held lock then waits the full timeout and throws.

I'll wrap each stream in `using` and put the release in a `finally`. The acquire call stays outside the `try`. If the acquire itself times out, we do not hold the lock, and calling release then would throw a second exception that hides the first. In the reader, `fileLines` can be declared before the `try`, because the code after it, which caps the list to the last 100 lines, needs it in scope.

The status bar cleanup loop removes panels at `PLUGIN_STATUS_BAR_PANEL_INDEX` until only `m_iPermanentStatusBarPanelsCount` remain. It never detaches the `OnStatusBarDrawItemEventHandler` that `AddStatusBarPanel` attached to `staMain.DrawItem`. Each activation attaches the handler again, so old panel objects keep getting draw callbacks and are kept alive by the event. Before each `RemoveAt`, I'll unsubscribe the handler of the panel at that index. That relies on every panel from that index onward being a `PWStatusBarPanel`. The comment says only per-form panels live there, but I still need to check that no other path inserts a plain `StatusBarPanel` at index 1 or later. If one does, the cast would throw.

The document opener compares the result of `ShellExecuteA` against 5. For ShellExecute, 5 is probably the access-denied code, not the one for a file type with no program. So the "missing reader" message almost never appears when it should. The check should use 31, SE_ERR_NOASSOC, and the comment should name it. Other failure codes still show nothing, as before. I'm not widening that behaviour here.

For tests: a log write that fails, for example because the target file is held open exclusively, should still leave the lock free for the next write. Reading a log file that goes away after the existence check should do the same. Activating two child forms back and forth many times should leave exactly one draw handler per current panel. Opening a file with an unregistered extension should show the missing-reader message.